In SaveEmployees, the variable named `_default` and the comment about duplicating the evacuated "その他 スペシャル君" object do not say what the code really does. Rename and reword them so maintainers can see that the internal "その他" entry is restored at the head of the list. Saving must behave exactly as before.

SaveEmployees loads the stored list and looks up the entry whose StaffID equals Employee.InternalOtherStaffId, holding it in `_default`. It then builds the list to save from the view model's Employees and appends stored entries marked IsRemoved that are not already present. If the internal entry exists in the file but not in that list, it inserts it at index 0. The name `_default` suggests a fallback value, which it is not. The leading underscore looks like a field convention. The comment talks about duplicating an object and uses an odd nickname, "スペシャル君", but the code just puts the same stored instance back.

I rename the local to `internalEmployee` and rewrite the comment in plain terms: if the file's internal "その他" entry is missing from the list, put it back at the front. The conditions, the order and the SaveEmployees call all stay the same, so no other code needs changes. The behaviour a test should cover is that the internal entry is put first when it is missing from the list, and is not added a second time when the view model already has it.